The Quotient control, which draws a numerator over a bar over a denominator, often gets its width wrong. Before the control is first laid out it fits both texts to zero width. After it has been fitted once, it no longer follows its texts: a longer numerator or denominator is cut off, and a shorter one leaves the control too wide. Both texts should always take the natural width of the wider one, with the bar slightly wider than that. This should hold whenever either text changes and once the control sits in its window.

Each of the four places in Quotient runs the same block: the Nominator and Denominator setters, the Loaded handler and the Nm_SizeChanged handler. The block compares Denm.ActualWidth with Nm.ActualWidth. It then sets QL to the larger value plus 5 and gives Nm, Denm and the control itself the larger value. The Denominator setter also calls Denm.Measure with a size built from x and y, whose meaning is unclear. It stores the desired width in w and never uses it.

The cause is ActualWidth. It is 0 until the first layout pass, so fitting in a setter before layout gives zero widths. Once the block has set an explicit Width on Nm and Denm, ActualWidth only repeats that Width. It no longer shows how wide the new text wants to be. So after the first fit, new text never changes the comparison: a longer text is clipped and a shorter one leaves the old width. The SizeChanged handler cannot rescue this, because Nm's size is pinned by its Width and no longer moves when its text changes. The denominator has no such handler at all.

I will move the four copies into one private Fit routine. It first clears both Widths back to NaN so each TextBlock sizes to its content again. It then measures both against an unlimited size and takes the larger DesiredSize.Width. That value goes to Nm, Denm and Me.Width, and the value plus 5 goes to QL. Measuring directly gives a correct answer at once, even inside a setter before any layout pass. That makes it better than relying on ActualWidth and waiting for a later SizeChanged, which is what the old comments described. I will reuse the Measure idea the Denominator setter already reaches for, but with infinity in place of x and y. I will also measure both texts, not just one.

Loaded still calls Fit, because once the control is in a window its texts may inherit a different font. Measured widths from before that point would then be wrong. Nm_SizeChanged also keeps calling Fit. Fit sets Nm.Width to the same value that was just measured, so the next layout should find no new size change and not loop, though I want to confirm that. The doc comments change to say why the widths are measured afresh. Centring the texts over the bar probably depends on their alignment in the XAML, which I should check.

Edge cases: an empty numerator or denominator measures as 0, so the other text sets the width. If both are empty, the texts get width 0 and the bar gets 5. Setting one text must refit against the other text's current content, not its pinned width. The case that fails today is growing a text that has already been fitted, and Fit covers it because Width is cleared before measuring.

A test should build a Quotient on an STA thread and set a short numerator and a longer denominator. It should check that Nm.Width, Denm.Width and Width all equal the denominator's natural width, and that QL.Width is 5 more. It should then set a much longer numerator and check that the widths grow to match it. Setting the numerator short again should shrink them back, which pins down that the control no longer keeps a stale width.